The project load scene view no longer builds now that the shared studio types (the DI attribute, loading popup, quick-guide helpers) have moved into a common namespace. It still imports namespaces that other studio views are dropping, and it no longer matches the updated DI attribute and popup configuration signatures. Once that namespace is imported, references to Unity's Transform and RectTransform probably become ambiguous. The view needs to compile again against the new layout and behave exactly as before: same view-model injection, the same cancellable "Loading" popup, and the same quick-guide highlight areas.

Right now ProjectLoadSceneView imports Vallerio.Passport.PassportInternal and UI.Display, injects its view model with `[DI(scope: DIScope.Scene, id: DIComponent.ProjectLoadScene)]`, and uses bare `Transform` and `RectTransform` in ShowLoadingPopup and InitQuickGuideTrigger. ShowLoadingPopup calls `loadingPopupView.Config("Loading")` with a single argument. The sibling views (MakeAutoPlayView, UploadProjectView, XRStudioSceneView) are moving to `using ContentStudio;`, so this file has to follow. That is probably where the DI attribute and the popup types now live, and the two old imports can go.

The DI attribute's named parameter is now `component`, not `id`. I keep the scope and DIComponent.ProjectLoadScene value as they are and only rename the argument. For Config, the sibling UploadProjectView now passes `("Uploading", null, false)`, so I do the same here with `("Loading", null, false)`. I pass the values explicitly rather than relying on optional parameters. I still need to confirm that null and false match what the old single-argument call did in effect. The cancel callback, which destroys the popup's GameObject, stays as it is.

Pulling in ContentStudio probably brings in its own `Transform` or `RectTransform` names, which would make the bare references ambiguous. I could add a using alias at the top of the file. Instead I fully qualify them as `UnityEngine.Transform` and `UnityEngine.RectTransform`, because the other views in this change do exactly that. That keeps the codebase consistent and means each use site is unambiguous even if more usings are added later. This covers the ShowLoadingPopup parameter, the two `List<RectTransform>` guide areas, and every `GetComponent<RectTransform>()` call on GetToProjectButton(0), createProjectView.NameInput and createProjectView.CreateButton. I leave the order of guide areas as it is: the null entry first, then area A, then area B. Quick-guide steps probably key off these indices.

Beyond compiling, a check should pin down three things. The view model is still resolved for the ProjectLoadScene component. The loading popup shows "Loading", and cancelling it destroys it. InitQuickGuideTrigger still yields three target areas, with the first project button in the second and the name input and create button in the third. I also need to look for other callers of ShowLoadingPopup and other `[DI(... id: ...)]` uses across the project, since they will break the same way.